The biometric PDF produced for a Brazil order has no readable summary of what was validated. Auditors and operators cannot see at a glance the order's protocol number, the holder's name and formatted CPF, how many biometric body parts were collected, or the ICAO justification when one exists. They also cannot see per-transaction details: TCN, operation type, local and PSBio status, and whether fraud was confirmed. I want these shown as labelled field/value sections in the document, so a reviewer can judge a validation without going to other screens.

The service already builds PDF content from a BrazilOrder and the NorletraPSBio BiometricsData. For example, addBiometricPhotoAsync takes the first Face entry from BodyParts and tolerates a null BodyParts. The class also has table helpers: CreateAutoAlternatingTable, AddTableHeaders, and AddSection. The data needed for a validation summary already exists, but no section renders it as plain fields, so I will add two small private builders that use these helpers.

The first builder writes a "Campo/Valor" table with a 40/60 column split. It lists the protocol (brazilOrder.Number), the holder's name, the CPF formatted through Classes.Util.FormatCpf, and the count of body parts. I use null-conditional access and fall back to 0, so missing biometrics show as 0 and do not throw. The ICAO justification row only appears when the justification is not blank, so there is no empty row. The second builder takes a title, a nullable TCN, a nullable operation and a nullable NorletraPSBioStatusModel. It reuses the same table shape so there can be one section per transaction. With no status, the fraud row gets null; otherwise it shows "Sim" or "Não". Keeping these as separate methods, rather than merging them into the photo method, keeps the async PdfCopy path apart from the plain Document sections.

I still need to check how AddDataRow handles a null value, because several rows can be null, and to wire these methods into the document-generation flow. Tests should cover: the body-part count is 0 when BodyParts is null; the ICAO row is left out for whitespace; and the fraud row shows the expected value for a missing status, a true status and a false status.